In PlayerScript's ReliveAnimation, the local variable that holds the revive jump's height has a misleading name, itemsePos. Anyone reading or tuning the jump has to work out that it is the jump height. Give it a clear name. The animation must behave exactly as it does now.

ReliveAnimation builds a DOTween sequence for the revive. It spins the RectTransform two full turns over rotationTime, calling the callback when the spin ends. In parallel it jumps the anchor position to point with DOJumpAnchorPos. The second argument of that call is the jump power, which is CanvasBoard.footStepSize * 5 stored in itemsePos. That name suggests an item position, not a height. I'll rename it jumpHeight so it reads like its siblings jumpDuration and rotationTime.

This is a pure rename of a method-local variable. The value, the single jump, the 0.3 s duration and the OnComplete chain stay the same, and nothing outside the method can refer to the local. The only other use is the DOJumpAnchorPos call, which has to be updated with the declaration. No behaviour changes, so no new test is needed. A compile and a quick look at the revive jump in play are enough.